User lookups in the CALLANIA security layer break in ordinary situations. Running outside a web request, an SSO identity without the expected claims, or nobody signed in at all can each end in a NullReferenceException. Asking the authorization provider for a role that does not exist fails the same way. Callers such as background jobs, and helpers like MemberShipDetails.GetUserName, need either a usable user or a clear empty result. A missing role should give a readable provider error. The test suite should lock these cases in so they stay fixed.

Today GetUser reads HttpContext.Current.Request directly, so any call with no current context throws before the cached SSO identity in MemoryCache under "QUAVETECUserIdentity" can be used. The claim lookups take .Value from FirstOrDefault(), which throws when the userid or email claim is absent. When no cookie or identity applies, the method casts Membership.GetUser() and then sets properties on it, so an anonymous request throws. GetUserName and GetUserSid in MemberShipDetails then dereference that result. GetRole does the same with the FirstOrDefault role match. The product fixes are small and local: null-conditional reads of the context and claims, touching Session and FormsAuthentication only when a context with a session exists, returning null for no user, an empty string in the helpers, and a ProviderException naming the missing role. I prefer these to making GetUser throw a custom error, because callers already treat a null user as "not found".

The tests need to cover each path in its own step. A cookie that carries only UserNameQUAVETEC should come back as that user with empty other fields. An SSO cookie whose email the store does not know should give a user with only the email filled in, not an exception. To cover the no-request path, I put a Cookie("") identity into MemoryCache.Default, set HttpContext.Current to null, and expect jdoe's name, JdoeSid and email from both the parameterless overload and the HttpContext overload passed null. The cache entry goes in a try/finally so it cannot leak into other tests.

After that, a plain Request() with no identity should make GetUserName return an empty string. In the provider tests, GetRole("PCS", "Nope", false) should report "Role Nope does not exist" through the existing error helper, next to the other validation messages.